The two-component double point type used across the drawing elements is called Point2D2. The name reads like a typo or a leftover suffix. It says nothing about the component type, and it sits awkwardly next to types like Vector3D. Anyone reading arc segments, segment records, Bézier statements or sheet line segments has to guess what "2D2" means. We want the type to carry a clear, conventional name that says it is a pair of doubles. Every element that stores, offsets, collects or parses points should use that name, so the geometry code is easier to read and maintain.

Today ArcSegment keeps three Point2D2 fields: StartPoint, EndPoint and CenterPoint. Its constructor takes three Point2D2 values. WriteItem adds a Point2D2 offset to each point. CollectItems takes a ref List<Point2D2> and does nothing with it. Parse builds the three points from parts[1] through parts[6] using Formats.jjo. FromXml builds them through Point2D2.fcn, reading attribute names from StringTable.cxg, whose contents I leave alone. The same type runs through SegmentRecord, StatementParser and LineSegment. It also runs through the ElementReader and SheetElement base signatures for WriteItem, SetPoint, CollectItems and CollectGeometry. The type's name is the only problem. Its behaviour is fine: addition, scalar multiplication, negation, the X and Y members, the fcn and Parse helpers, and its use with the bounding boxes.

I am renaming the type to Double2, which states plainly that it holds two double components. One option is to add Double2 as an alias or wrapper and leave Point2D2 in place. That would leave two names for one thing and invite mixed use. A global using alias would also only hide the problem. A straight rename of the type and every reference keeps one vocabulary. The static helpers keep their current names, fcn in ArcSegment and SegmentRecord and Parse in StatementParser, so this change does not mix a rename with an API redesign. The overrides have to match the renamed base signatures exactly, or they stop overriding. So the abstract WriteItem and CollectItems on ElementReader, and SetPoint and CollectGeometry on SheetElement, must change in the same step. The BoundingBox2 and BoundingBox4 Include and ExpandToInclude methods probably take the type too and need a look.

Behaviour must not change anywhere. ArcSegment still shifts all three points by the offset. SegmentRecord still adds two points and two depths per call. The Bézier PointAt formula and the derivative coefficients for the extremum search stay as they are. LineSegment still parses its position through float before widening it to double. Any place that uses the type name as text, such as reflection, serialization by type name or string formatting, needs checking, because a rename would quietly change that output. The XML attribute names come from the string table, not from the type, so they are unaffected.

For tests, I want round-trip coverage. Parsing an ArcSegment from text and from XML should give the same start, end and center coordinates as before. WriteItem should shift all three by the offset. SegmentRecord.CollectItems should still keep its points and depths lists the same length. StatementParser.PointAt should still return the endpoints at t = 0 and t = 1. A clean build with no remaining references to the old name is the main check.